When a bulk signing job in the GUI host finishes, its success result is a list of per-file errors, and it has to cross the app-domain boundary. If any of those exceptions cannot be serialized, or only its inner exception cannot, the whole Success event fails to arrive. The caller should get the per-file outcome every time, and the tests should be able to drive the GUI programs directly.

Today SetResult hands the result straight to FireEvent("Success", res). BulkSignProgram's result is a List<Exception> holding one entry per file, with null for files that signed. SetException already wraps exceptions that cannot be serialized in DelegateException, but nothing does that for the exceptions inside the list, so one bad entry breaks the whole event. IsSerializable also looks only at the top-level object. A serializable exception whose InnerException is not serializable passes the check and then fails when it is marshalled. I will make IsSerializable recurse into InnerException, and in SetResult I will convert a List<Exception> element by element. Each entry is kept if it is null or serializable and wrapped otherwise. Null entries must stay null so their positions still line up with the files.

Tests need to start GUIProgram.Start with their own program and call the jobs' signing steps. Those are internal, so the assembly gets InternalsVisibleTo("eSign.Tests"). A test should pin down two things. First, a bulk result mixing nulls, a plain exception, one that cannot be serialized and one with an unserializable inner exception comes through with the same positions. Second, the nulls stay null.